GetUsers from cache without onlyEnabled hands back the live SortedUsers list. A reload clears and refills that same list, so a caller enumerating the result can fail mid-enumeration or see a half-filled list. After a reload, a caller's earlier result should stay intact.

Today the reload path, under Lock, fetches users, dedupes them by id with UserEqualityComparer, then calls SortedUsers.Clear() and AddRange on the one List instance that GetUsers(fromCache: true, onlyEnabled: false) returns directly. Any caller still holding or iterating that reference sees the list emptied and refilled under it. That either throws because the collection was modified during enumeration, or shows a transient empty list. Locking around enumeration would not help, since callers hold the reference outside our lock. Returning a copy every time would cost an allocation per call and change the documented live-list behaviour. Instead I give SortedUsers a private setter and assign the freshly built list. Old references keep the previous snapshot, and callers that edit a list they got since the last reload still alter the current cache, as documented.

UsersCache is still rebuilt from SortedUsers after the swap, so the two stay consistent. Reads of SortedUsers outside Lock probably see either the old or the new list, never a partial one. I am updating the doc comment on GetUsers to say the list is replaced on reload rather than changed. A test should hold a reference from GetUsers, trigger a reload, and check that enumerating the held reference neither throws nor changes. A new call should return the reloaded users.